The example request dialog lays out its three read-only parts (request, headers, body) in a table of labelled rows with percentage heights. The boxes do not size well, and the body does not simply take up the space that is left. The dialog should show the request and headers as compact captioned blocks at the top and give the rest of the window, including on resize, to the body.

Today the `RequestExampleDialog` constructor fills the form with a one-column, six-row `TableLayoutPanel`. Caption rows are auto-sized, and the three `MemoEdit` rows are split 20, 25 and 55 percent. Each part is added as a `LabelControl` plus a docked, read-only memo. The percentages mean even a one-line request URL takes a fifth of the window, and the large body is never given all the spare room. I want plain docking instead. Each part becomes a captioned `GroupControl` with its memo filling it. The body group fills the form through `DialogLayout.Fill`. Request and headers are top-docked with fixed heights of 90 and 130. I add headers and then request after the fill control so that docking should stack them as request, headers, body. I still need to confirm that order on screen. The body's default height of 0 should not matter once it is filled, but I'll check what `DialogLayout.Fill` sets on the control. Null text still becomes an empty string, and the memos stay read-only.

The autodiscover wizard has the same issue with its result memo, a 100-percent last table row. The same approach fits there: the memo fills the form and the input table docks at the top, auto-sizing. A test should open the dialog and check that each memo holds its text, that null shows as empty and that the memos are read-only. It should also check that the parts appear in that order and that resizing grows only the body.